The CRUD model files reach the database through a mix of differently named helpers for the same jobs. Reads go through GetReader in some files, Utils.GetRST or Utils.CallServerProcedureAsync in others. Writes go through ExecSql, ExecSqlInt, DoAction or Insert. This makes the data layer hard to follow and easy to get wrong when a new model is added. The bank transaction beneficiaries model should use the same shared read, execute and delete helpers as the other models, with no change in the SQL it sends or the results it returns.

Every data access call in this file goes through one of three helpers. GetReader runs the reads: the first page built from BankTransactionBeneficiaries.ALL("", 1, 25), the single-row EXEC BankTransactionBeneficiaries_Select by EntryID, the filtered page, and the filtered page with an order-by field and sort direction appended. It also runs EXEC BankTransactionBeneficiaries_SelectBy with RevenueFK and FromDate. The update path calls ExecSql with the procedure name, the change log and the edited-from text, and hands the result to DTO.BankTransactionBeneficiaries. The delete path calls ExecSqlInt and returns its result directly.

Nothing here is broken on its own. The problem is the spread of names across the model files. Other models call Utils.GetRST, Utils.CallServerProcedureAsync, DoAction or Insert for the same work. The project is settling on one short set of helpers: V for reads that feed a DTO, M for executes that return a plain result, and I for inserts. I move this file onto that set: GetReader becomes V, ExecSqlInt becomes M, and the update's ExecSql becomes K, the matching execute that returns something the DTO can read.

I could keep the old names as thin aliases so that no call site changes. That would leave two ways of doing the same thing, which is exactly what this work is meant to remove, so I change the call sites instead. I keep the new helpers unqualified here, as GetReader was, and do not write Utils.V as some other files do. I still need to confirm that V, K and M resolve from this class in the same way GetReader did, probably through the same base class or static import.

Every argument stays exactly as it is. The ALL(...) strings, the EntryID formatting with CultureInfo.InvariantCulture and the FilterField quoting through Replace("'", "''") are unchanged. So are the SortDirection suffix and the EditedFrom.Substring(5) text with its duplicate "SessionID: null" collapse. The update still returns null when LogMsg is empty and only calls the helper otherwise. The FromDate check still throws "Service FromDate must be a number or Null" before any SQL runs. These behaviours must survive the rename.

Before I commit, I need to check some signatures. V must accept a plain SQL string and return the reader type that DTO.BankTransactionBeneficiaries consumes. In another file V is also called with a SqlParameter, so I make sure the single-string overload is the one that gets picked. K must take the procedure name, the log message and the edited-from text, and return something the DTO accepts. M must take the procedure name and edited-from text, and return the type the delete method declares. I should also look at whether GetReader, ExecSql and ExecSqlInt still have callers after all model files move, since other files change alongside this one. There may also be further calls in parts of this file I have not yet touched, such as CheckBankTransactionBeneficiaries or the insert path.

Tests should pin down that nothing observable changes. Each read overload should send byte-for-byte the same SQL text as before, including the appended FilterField and SortDirection. The update should return null when no field differs, and otherwise pass the same log and edited-from strings to the update procedure. The delete should return the same value for a given EntryID. A bad FromDate should still throw before anything reaches the database.